The Android HTTP helper's POST methods, for both string and stream bodies, block the calling thread until the server responds before they hand back a task. That can freeze the UI or deadlock when called from the main thread. These calls should be truly asynchronous, like their signatures suggest.

Both POST methods build a content object and call `_client.PostAsync(GetServerUrl(url), content)`. They then read `.Result` right away and return `ReadAsStringAsync()` from the response. So the method returns a task but has already waited synchronously for the whole request. On the Android UI thread that stalls the app, and it can deadlock if the continuation needs the captured context. The surrounding `try`/`catch (System.Exception ex)` only catches failures thrown during that synchronous wait.

I want to keep the return type and the current style without converting the methods to `async`/`await`. I'll chain with `ContinueWith` and read `t.Result.Content.ReadAsStringAsync()` inside the continuation, which only runs after the post has finished. That gives a `Task<Task<string>>`, so `Unwrap()` flattens it. One edge case is that network failures now surface as faults on the returned task rather than in the existing catch block. Callers probably need a look to make sure they observe that. A test should check that the methods return before the server responds and that errors propagate through the task.